When a user picks a theme file to import and the import fails, the exception goes unhandled. It escapes the async void handler into the synchronization context and can crash or destabilize the editor. The failure should be caught instead, and the user should see an error dialog that names the file.

Today the handler shows the open-file dialog. If the user confirms, it awaits _themeImporter.ImportThemeFileAsync with the chosen file name and a conflict resolver from _importConflictResolverFactory.Create(false, false). The existing comment says it plainly: nothing is caught, and because the method is async void, any exception from the import is rethrown on the caller's synchronization context. On a UI thread that usually means an unhandled-exception path instead of a message the user can act on. I can't change the signature to return Task, because this is an event-style entry point. So the handling has to live inside the method.

I'll wrap the await in a try/catch. In the catch I'll call _reusableDialogWrapper.ShowModal with the "Camtasia Editor" caption, Resources.IDS_Import_Failed formatted with the file name, and MessageBoxContentImage.Error. The catch is broad on purpose: a malformed or unreadable file can fail in many ways, and any of them should give the same user-facing result. The catch stays scoped to the import call, so a cancelled dialog behaves exactly as before. I need to confirm that IDS_Import_Failed exists and takes one format argument. A test should make the importer throw and check that the error dialog is shown with the file name, and that a successful import shows no dialog.